The row-printing handlers in the report code pass an explicit `(byte)0` cast as the GDI character-set argument every time they build a label font. The same kind of redundant cast appears elsewhere in the solution. These casts add noise, make the long font lines harder to read, and draw "redundant cast" hints from the IDE and analyzers. I want them gone across the codebase. Nothing should change at runtime: each label must keep exactly the same font family, size, style, unit and character set as it has today.

Three handlers in this file set a label's font based on whether the current `OffertaRiga` has a `Parent`. These are the description handler, the total handler (`TotalLabel_BeforePrint`) and the position handler (`PositionLabel_BeforePrint`). A child row gets 8.75 point italic bold, and a top-level row gets 9.75 point bold. The family comes from `_reportUtils.ReportPreferences.SettingsOfferta.Font`, the unit is points, and the last argument to the `System.Drawing.Font` constructor is written as `(byte)0`. The result is then cast to `DevExpress.Drawing.DXFont`. The comment above the first handler says the three must stay in sync, so whatever I do to one, I do to all six constructor calls.

The `(byte)0` cast is pure noise. In C#, a constant int expression whose value fits in the target type converts implicitly to byte. So passing a plain `0` into the `byte gdiCharSet` parameter compiles to the same value. The first argument is a string, which rules out the `FontFamily` overloads. No other five-parameter overload could pick up an int literal instead, so overload resolution does not move. The compiled call and the resulting font should be identical.

I am keeping the `(DevExpress.Drawing.DXFont)` conversion. That one is not redundant: it is the conversion from the GDI font to the type `xrLabel.Font` expects, and dropping it would change what gets called or fail to compile. I am also keeping the `System.Drawing.FontStyle.Italic | System.Drawing.FontStyle.Bold` combination, the sizes and the `Parent` check exactly as they are. The task is cleanup, not restyling. Folding the six calls into a shared helper is tempting given the "keep in sync" comment, but that is a separate refactor. Doing it here would mix a behavioural-risk change into what should be a mechanical sweep.

The same sweep touches other files, and each needs its own check that the cast really is a no-op. Upcasts of `Tag` to `Object` are trivially redundant, since `Tag` is already object-typed and `ToString()` dispatches the same way either way. Casting `this` to `System.Web.UI.Page` in the `ScriptManager.RegisterClientScriptBlock` calls is redundant only if the class derives from `Page`, which it probably does. Even if it didn't, the call could silently bind to the `Control` overload instead of the `Page` one rather than fail at compile time. The `(OffertaTestata) null` argument to the `ReportUtilities` constructor and the `(List<OffertaRiga>) null` return both need a look. A bare `null` is fine only when no other constructor overload could also accept null in that position; otherwise the call becomes ambiguous. The compiler will tell me, but I want to confirm before assuming.

For edge cases in this file: the `catch` blocks that write to the log with parameter ids 1209726 and 1209737 are untouched. Any exception path, for example a null current row, behaves as before. The uppercasing step that runs after the font assignment in the description handler is also unaffected.

As for tests, the main guarantee is that the project builds cleanly, with fewer redundant-cast hints and no new ambiguity errors. A rendering check worth pinning down is that a child row's description, total and position labels still come out at 8.75 point italic bold, and a top-level row's at 9.75 point bold, all with character set 0 and the configured family. Comparing a generated offer report before and after should show no visual difference.